The infrastructure construction catalogs, LoaiCongTrinhKCHT (construction types) and LinhVucCongTrinhCKHT (construction fields), lose their active/inactive status. A record created with an active status comes back without it, so an active entry cannot be told apart from an unset one. Creation timestamps on construction types also come back empty. Other catalogs keep both the status and the creation date. These two should save and return a status sent as true, and fill in the creation date, like the others. The shared catalog CRUD test should cover this so it cannot break again unnoticed.

The shared CRUD theory runs once per catalog controller. Each case takes a JSON body template in which '#' is replaced by a code. The test creates two records, checks the count, reads the first one back, renames it through the update endpoint, and checks the new name. It never looks at the status flag or the creation date. So the LoaiCongTrinhKCHT and LinhVucCongTrinhCKHT cases pass with bodies that carry only ID and the name, and nothing shows that the status goes missing. Those two templates currently omit TRANGTHAI, while the other bool-style catalogs such as KieuLoaiXe and LoaiChiTieuChung send TRANGTHAI:true.

The cause is probably in the AutoMapper setup. On both entities, CTKC_C_LOAI_CONGTRINH and C_LINHVUC_CTKC, the column is TRANG_THAI, a nullable int. The DTO member is TRANGTHAI, a flag. The names differ and the types differ, so default matching never links them, and apart from NGUOI_TAO toward the DTO, only ID and the name are mapped explicitly in either direction. For the date, the construction-type entity spells its audit columns NGUOI_TAO_ID and NGAY_TAO. The DTO probably uses the unseparated NGAYTAO spelling, so the date does not match by name either.

I'll add explicit members in both directions on both maps. Entity to DTO gives null when TRANG_THAI is null and otherwise tests TRANG_THAI == 1. DTO to entity takes TRANGTHAI directly. The null case matters: a record with no stored status should not suddenly read as inactive. Treating only 1 as true follows the convention the TRANG_THAI:1 catalogs already use. For the date I could add another ForMember, but renaming the entity properties to NGUOITAO_ID and NGAYTAO lets default matching do the work and lines the names up with the other catalogs. That rename touches the entity, its doc comment, the mapper comment, and whatever column mapping or queries use the old names, and all of those still need a look. I also need to confirm that the flag-to-integer direction really stores 1 and not something AutoMapper refuses or converts oddly. The round-trip test will show that.

For the test, both construction templates get TRANGTHAI:true. After the first record is read back, two checks follow. If the body contains "TRANGTHAI:true", the returned TRANGTHAI must be true. If the response has an NGAYTAO property at all, its value must not be JSON null. I key the status check on the body text so catalogs that send TRANG_THAI:1 or no status are left alone. I key the date check on the property being present because not every DTO exposes NGAYTAO, and a missing property is fine while a present but null one is not.

Since the date check applies to every case, any other catalog that exposes NGAYTAO but leaves it null will now fail too. That is intended, but it may surface more work beyond these two catalogs. The existing update and rename assertions stay as they are, so the new checks only tighten what a freshly created record must look like.